The background request loop in Execute dies for good as soon as any exception escapes one pass. After that nothing is processed until someone calls Start again. Requests that found no match also never get an answer, so their GetResult callers keep polling forever. One bad pass should be logged and answered as failed, and the loop should keep running.

Right now each iteration of Execute pulls work from q.queue into locals such as device, pageNo and the parallels list, then does its processing. An exception anywhere in that body leaves the loop, and the doc comment admits this: only a later Start brings it back. Separately, the final call to HandleFailsResult only runs when dictionary is non-null and has keys. The existing comment says that when dictionary is null but parallels is non-empty, those requests are never answered. Both problems leave callers stuck polling GetResult.

I'll wrap the body of each pass in a try/catch inside the while loop, not around the loop. A catch outside would still end the loop. The catch logs through CLLog.Error and calls HandleFailsResult(null, parallels), which fails whatever that pass had collected. The Sleep stays outside the try so a failing pass doesn't spin. I'll widen the guard so HandleFailsResult also runs when parallels is non-empty. That relies on HandleFailsResult accepting a null dictionary, which still needs a look. It must not throw there, because a throw inside the catch would kill the loop again. I'll update both comments to match.

Tests should pin down four things. An exception mid-pass leaves the loop still processing later requests. The requests from that pass get a failure result. A null dictionary with pending parallels answers them. An empty pass with no parallels does not call HandleFailsResult.